The testing-view click handlers still cast the clicked cell's row back to a table row, even though that property already has that type. The noise makes the handlers harder to read. The views should be cleaned up without any change in behaviour.

In the click handler, `_ClickedRow` is set from `cell.Row as ALVENEX.Windows.Forms.TableRow` when the sender is a `TableCell`, and to null otherwise. The same form shows up in the sibling testing views. There are also casts to `ALVENEX.Documenting.Types.TPoint` before reading `SetValue`, and `null as string[]` or `null as Font` arguments. Since the same `_ClickedRow` assignment is dropped across all of these views, `TableCell.Row` is probably already typed as `TableRow`. That makes the `as` a no-op. If it ever failed, it would quietly produce null. I still need to confirm the property's declared type before I remove the cast.

I'm only removing the cast and keeping the null-conditional shape. The cell-is-null branch still gives a null row. One thing stays as it is: `pt` can be null, and it is still used to index `FirstRunningResultPointList`. The view compiling to the same behaviour is the real check. A click test that asserts `_ClickedRow` equals the cell's row would also pin it down.